The generated Ebx type declarations for the AnimationDrivenRagdoll module, such as MuscleState, are cluttered with explicit numeric casts in their metadata attributes. Examples are (ushort)16691 in every field attribute and (ushort)49, (byte)8, (ushort)72 in the class attribute. The casts make the files harder to read and review, and the style is inconsistent across files. The attributes should use plain numeric literals. Every type code, alignment, size, offset and flag must keep exactly the same value, and everything must still compile and resolve to the same attribute constructors.

Right now MuscleState passes its class metadata as (ushort)49, (byte)8, (ushort)72 together with the module name "AnimationDrivenRagdoll". Each of its thirteen float fields carries an EbxFieldMetaAttribute of the form (ushort)16691 plus a uint offset. Those offsets run from 40u up to 88u in 4-byte steps, and FieldIndexAttribute goes from 1 to 13. The casts add nothing to the values. They are literal constants written to match the declared parameter types, and they make every attribute line longer than it needs to be.

I want the bare literals instead. C# converts an int constant implicitly to ushort or byte when the value fits. 49, 8, 72 and 16691 all fit, so the attribute arguments stay the same constants. The emitted metadata should be identical. The offsets already carry a u suffix, and I leave them as they are because the uint parameter needs no conversion.

The same cleanup runs through the sibling types in the module. MuscleUpdateSceneOpAsset, MuscleData, PhysicsUpdateInitParams, PhysicsTrackingAsset and PhysicsDriveAsset all get it, and I'll keep doing it across the other generated files so the style ends up uniform. The longer EbxFieldMetaAttribute form takes a type code, an offset, a Type, an array flag and an element type code. There the trailing (ushort)0 or (ushort)49 becomes 0 or 49 in the same way. I keep the explicit (Type)null where it appears, because that cast may matter for choosing an overload, and removing it is outside this cleanup.

Overload resolution is the main thing to watch. EbxFieldMetaAttribute has at least a two-argument and a five-argument constructor. If any constructor differs from another only by int versus ushort in the first position, dropping the cast could switch the chosen overload or make the call ambiguous. I still need to look at the attribute declarations before I rely on this. PhysicsDriveAsset is a second case. It writes (ushort)49u and (ushort)256u, and removing the cast leaves a uint constant. C# has no implicit constant conversion from uint to ushort, so those lines only compile if the parameters accept uint or another overload takes them. That needs checking too. Values above 65535 or above 255 would also break compilation, but every value here fits.

Doing this by hand across many generated files is easy to get wrong, so the edit has to be mechanical. Only the cast tokens go. Offsets, hashes, field indices and GUIDs stay untouched. The doc comment on MuscleState about offsets and field indices stays accurate, since neither changes. If a generator emits these files, it probably needs the same change so that regeneration doesn't bring the casts back. That is worth a look.

A test should read the attributes through reflection and pin their values. On MuscleState, EbxClassMetaAttribute should still report type 49, alignment 8, size 72 and the module name. Each property's EbxFieldMetaAttribute should still report type 16691 and offsets 40 through 88 in order, matching FieldIndexAttribute 1 through 13. The same checks should cover one of the five-argument cases, for example TrackedJoints in PhysicsTrackingAsset with type 68, offset 56, array flag true and element code 49. Beyond that, a clean build of the whole project is the real guard against an ambiguous or changed overload.